Loader.Create never closes its SqlDataReaders, so each call can leave pooled connections checked out. Once the pool is small or already busy, later calls stall and then fail. Readers should be released after each call, and a test should catch any regression.

In the Regulator code, Loader.Create gets a reader from GetLoaders and, for each loader, another from GetLoaderSources. Neither reader is ever disposed, and the same is true of GetLoaderTypes and the plugin's GetLoaderSources. Each open reader probably keeps its connection out of the pool until the garbage collector reclaims it. I will wrap every reader in a using block, so the connection goes back as soon as the loop ends. That is simpler and more certain than calling Close by hand on each path. The change belongs at the call sites that own the readers, not in CommonAccess's signatures.

To prove the fix, a test should run Create twice in an isolated domain on a pool of exactly two connections. One Create holds the loaders reader and a sources reader at the same time, which uses both connections. A leak would make the second call time out. The helper I am adding in this test-support file rewrites the connection string to set Max Pool Size and a two-second Connect Timeout, so a failure shows quickly. It also switches AllowDatabaseTracking to false, because database logging would take connections from the same pool and confuse the count. The replace matches the literal text Encrypt=false;", so it is worth checking that the test config really contains that text.